When a width is given, text measurement ignores horizontal padding. Wrapped text therefore gets the full inner width, and the reported size omits the left and right padding. The measured size should account for horizontal padding the same way it already accounts for vertical padding.

Today, when a positive width is passed, the measure code subtracts only the border measure's width before handing the remaining width to g.MeasureString. This happens in both branches, with this.font and with defaultFont. Afterwards it adds this.padding.Vertical to the height, but when width is positive it sets the final width to width, already reduced by the border width, without adding any horizontal padding. As a result, text wraps against a width that is too large, and the padded result is inconsistent between the two axes.

The fix has two parts. I subtract this.padding.Horizontal along with the border width before measuring, in both the this.font and defaultFont branches. Then I add it back when I set szBorderMeasure.Width from width. The existing width > 0 guard still skips measuring when padding eats the whole width. I still need to check whether the branch where width is not positive already includes horizontal padding. A test should measure wrapped text with non-zero left and right padding and confirm that the wrap width and the reported width reflect that padding.